The stock search screen's view model is built by hand in the container setup and is given a null message-centre handler, because that handler's class was once left out of the app. The handler should now be available, so the view model should be built from the container like its neighbours and receive a real handler instead of null.

Right now SearchStocksViewModel is registered through _container.RegisterDelegate with a lambda that resolves every constructor argument but one itself: the resource manager, the Orbis and account API handlers, navigation, loading, error, popup, dialog, chat, command and layout services. In the tenth position it passes a literal null where the message centre's handler belongs, and a comment explains that the view model never calls it and its class is excluded. That workaround spells out the constructor in the setup code, so any change to that constructor has to be copied here by hand. It also leaves a null dependency that would fail at runtime if the view model ever starts using the handler.

Since the handler is meant to be back, I'd replace the delegate with a plain Register<SearchStocksViewModel>(), matching the surrounding invest view models such as InvestOrdersViewModel and BuyAndSellStockViewModel. I could keep the delegate and resolve the handler in place of null, but that keeps the duplicated constructor list for no benefit. The risk is that the handler's interface must actually be registered, probably somewhere else in this setup. If it isn't, resolving the view model will throw, so I still need to check that. A test should resolve SearchStocksViewModel from the configured container and confirm it builds with a non-null message-centre handler.